Entity field declarations are written in two unrelated styles. The Portugal Tramitaciones entities pass `columnDB`, `dbTypeColumnDB`, `tableDB`, `friendlyName` and several flags to `Field`, while the Gen entities pass `campo`, `tipoDato`, `tabla`, `nombre`, `mostrarEnBusqueda`, `key`, `identity` and `autoincremental`. Identity is expressed twice in some places, and some flags duplicate what the key already says. Field declarations should read the same across the codebase, with one clear name per concept. The PDGADVOGA entity must keep its current meaning: ADVCODPRO and ADVDELEGA form the key, and ADVCODPRO is filled in by the database.

In this entity every `Field` names its column, `DbType`, the PDGADVOGA table and a display name. It also passes `isForm: false`, an `isKey` flag, an `isIdentity` flag and an `isKeyOrLikeFilter` flag. ADVCODPRO and ADVDELEGA are the two key columns. Only ADVCODPRO is an identity, and both carry `isKeyOrLikeFilter: true`. The date columns (ADVAEXDFP, ADVAEXDEA, ADVAEXDFA, ADVAEXDPA, ADVAEXDDC, ADVAREDFP, ADVAREDEB) have every flag set to false. The PDGMASEXP entity follows the same pattern. The Gen entities describe the same things with Spanish names, and on their Id fields they set `identity` and `autoincremental` together.

The underlying change is that `Field` is being reduced to one vocabulary: `column`, `dbType`, `table`, `label`, `isKey` and `isAutoincrement`. Once that happens, the old named arguments stop compiling. This file has to be moved over along with every other entity. I'm not keeping the old parameter names as aliases or overloads. Two parallel spellings is exactly the inconsistency being removed, and named-argument overloads with overlapping optional parameters in C# tend to produce ambiguous-call errors anyway.

The mapping for this file is mechanical. `columnDB` becomes `column`, `dbTypeColumnDB` becomes `dbType`, `tableDB` becomes `table`, `friendlyName` becomes `label`, and `isIdentity` becomes `isAutoincrement`. `isKey` keeps its name and value. `isForm` is false on every field here, so dropping it only preserves behaviour if the new constructor treats "not a form field" as the default. I still need to check that, and check what now controls form visibility. `isKeyOrLikeFilter` simply has no counterpart, and it is the point that needs the most care. Here it is true exactly on the key fields. If the filtering code now infers "key or LIKE" filtering from `isKey`, nothing changes for this entity. PDGMASEXP is the case to watch: EXPNUMEXP is a key but had `isKeyOrLikeFilter: false`, so any such inference would begin filtering on it. I'll look at how filters are built before assuming this is harmless.

On identity, ADVCODPRO must stay excluded from inserts and be read back from the database. That behaviour has to follow `isAutoincrement` now, since `isIdentity` no longer exists. In the Gen entities `identity` and `autoincremental` both collapse into that one flag, so any code that still reads a separate identity property needs to be found and redirected. Labels and column names stay exactly as they are. That includes the accented "Código" and "Delegación", because anything that shows or searches on them relies on the text. The XML comments on the key and the ADVAEX/ADVARE columns still describe the fields correctly and can stay.

Beyond this file, every entity that constructs a `Field` must be migrated the same way. The Gen ones also lose `mostrarEnBusqueda`, so search-result visibility needs a check too. The compiler will find any call sites I miss. It will not catch a semantic drift in the flags that disappear.

Tests should pin down the following for the PDGADVOGA entity. ADVCODPRO and ADVDELEGA report as keys. ADVCODPRO reports as autoincrement and ADVDELEGA does not. The date columns are neither keys nor autoincrement. Column, table and `DbType` values match the old ones. An insert round trip should leave ADVCODPRO out of the inserted columns and populate it from the database afterwards. A filter or search test on the key fields would confirm that losing `isKeyOrLikeFilter` has not changed which conditions get generated.